Selecting a signing certificate by the value passed in a message property works only when that value is literally one of the serial numbers in the channel's certificate setting, which is split on semicolons. The value should instead be resolved to the configured serial number. The store lookup and error messages should then use that resolved serial.

Right now, when certificateProp is provided, the method splits Channel.Settings.CertNumber on ';'. It throws ChannelSettingsException tied to SMEV3CONS.CERT_NUMBER if the property is not one of those entries. It then searches LocalMachine/My by serial number using the raw property value. So the property must be an exact serial. Anything else, such as an alias or a differently formatted entry, either fails the check or searches the store with the wrong string.

I'll move the resolution into a GetCertNumber helper that turns the property into the actual serial and keeps the settings validation, probably still raising ChannelSettingsException when nothing matches. The store search and the "not found in store" message then use the resolved certNumber, not the raw input, so the message names the serial that was really searched. The branch for a null property is untouched. Tests should cover: a value that resolves to a configured serial and finds the certificate; a value absent from the settings, which must still fail with the settings error; and a serial that is configured but missing from the store, whose message shows the resolved serial.